In the hair-selection UI setup, the local holding the ToggleGroup added to the hair group is named `toggles`. That reads like a collection of Toggle components and is easy to confuse with `item.Toggle`. It should get a name that says it is the single group, so the wiring is easier to read. Behaviour must not change.

In the hair section of GameSceneUI, I add a ToggleGroup to the hair group's GameObject and store it in `toggles`. Inside the loop, each HairUIItem's `item.Toggle.group` is then assigned from that variable. The plural name suggests a list of toggles. It sits right next to the per-item `Toggle` property, so at a glance the assignment looks like it pulls something out of a collection when it is really attaching each toggle to one shared group. I'm doing the same kind of clarity rename in the other scene-building code as well.

I'll call it `toggleGroup`, which matches the component type and the `.group` field it feeds. A shorter `group` would clash visually with `hairGroup` just above it. The variable is local and used in only two places in this method, so nothing outside needs to change. There is no runtime difference to test. It is enough that the project compiles and that the hair toggles still behave as one exclusive group.